If the first-run introduction's coroutine is stopped rather than run to completion or disposed, the introduction stays marked as running, and it is never offered again. Disposing the introduction should always leave it in a not-running state, so that a later title screen can show it again.

The wrapper coroutine in FirstRunIntroduction has a finally block. It calls Cleanup, sets _running to false and disposes the original enumerator. Its comment says this also happens when the coroutine is stopped. That is wrong. When Unity stops a coroutine, it drops the enumerator without disposing it, so the finally block never runs. The dialog and background can still be destroyed by Dispose, because Dispose calls Cleanup. But Dispose only sets _cancelled, so _running stays true and whatever checks it will refuse to start the introduction again.

The smallest fix is to clear _running in Dispose next to _cancelled, and to correct the comment so it says the stopped case does not reach the finally. I would rather not rely on the finally for this, since it can be skipped. Clearing the flag twice when the coroutine does end is harmless.

A test should stop the coroutine partway, dispose the introduction, and check that the introduction can run and speak again. It should also check that a normal OK still cleans up.